When a screen initializes after another screen's Lua script has been loaded, it builds its render objects from the wrong scene table. Each screen should initialize from its own scene data, whatever screen was loaded last, so that objects and buffers belong to the right screen.

Initialize reads LiXManager.pLuaState.HiveSceneGraphDataList directly. The comment above that read says it depends on the table left by the most recent LoadScript. That holds only if no other screen's script has been loaded between this screen's LoadContent and its Initialize. Once a later screen loads its script, the shared Lua state holds that screen's table, and this screen builds its objects, buffer ids and objIds from foreign data. The simplest fix, and one that matches what UnloadContent already does, is to rerun LiXManager.LoadScript(_renderingLuaScriptName) right before reading the table. I'm choosing that over caching a copy of the table in LoadContent because the cached copy could drift from what the rest of the Lua state expects.

LoadContent still has to run first, since the assets come from there; I'll keep the comment saying so. Rerunning the script probably has a cost and may have side effects. Whether the script is idempotent needs a look. A test should load screen A, then screen B, then initialize A and confirm that A's objects come from A's scene table.